The temperature-alarm converter for the lower bar throws an index exception when a binding supplies some double values but fewer than five. It should hide the bar by returning a height of zero in that case, instead of crashing the view.

Right now the converter filters the bound values down to doubles, builds valueList from them, and only checks valueList.Any() along with non-null TemperatureAlarm and TemperatureAlarmRange objects. The comment already says later indexing needs at least five doubles. So a partial binding can pass the guard and then fail on an out-of-range index. That can happen with one to four doubles, for example while bindings are still resolving or when one source isn't a double yet. The fix is to require valueList.Count >= 5 in the guard. Then the existing fallback of val = 0 applies, and the bar is hidden.

I prefer this to wrapping the indexing in try/catch or checking each index. One count check covers every access, and it matches the comment. I'll update the comments to say fewer than five doubles gives zero height.

Tests should pin down these cases:
- four doubles with both alarm objects gives zero, not an exception
- five doubles with the negative range still computes a height as before
- a missing alarm object still gives zero